The ringback tone source and the Linux tone player each carry their own copy of the same frame-pacing loop. It waits for accumulated 20 ms deadlines from a stopwatch and restarts the schedule after a stall of more than 100 ms. The two copies can drift apart when one is fixed and the other is not. I want one shared pacing behaviour for both players, with their timing and cancellation behaviour unchanged.

Today `RingbackToneAudioSource.Run` and the write loop in `LinuxTonePlayer` both start a `Stopwatch` and keep a `nextTick` counter. Each frame they advance it by `FrameMilliseconds` and compute the wait against elapsed time. If the wait is below -100 they reset `nextTick` to now. Otherwise, if the wait is positive, they block on `token.WaitHandle.WaitOne` and return when the token fires. The logic is identical, and only the comments differ. In the ringback source the wait comes before the frame is produced. In the tone player it comes after `device.WriteAsync`. Only the call site differs, not the logic.

I'll move this into a small internal class that owns the stopwatch and the next deadline. It gets one method that does the same arithmetic and returns false when cancellation interrupted the wait. A static helper taking a ref counter and a clock would also work. But the state pair belongs together, and an instance lets each loop just construct it and call it. The explanatory comment about accumulating deadlines and the 100 ms restart moves onto the class, so the call sites keep only their local notes. The stopwatch starts when the pacer is constructed, as it did before. Each caller creates it at the same place it used to start its clock, just before the loop.

A test should pin three things. Consecutive waits land on multiples of the interval without cumulative drift. A stall longer than 100 ms does not cause a burst of immediate returns. Cancelling during a wait returns false promptly. A wait of zero or a slightly negative one should return true without blocking.